The GUI form code passes and stores per-unit records as a plain System.ValueType instead of their real UnitInfo type. The signatures of the query helpers (transducer power, data-log and test-results file selection, stop-logging) and the locals that read from QCOM_UnitInfoArray all lose the record's type, so every field access needs a cast and calls into typed helpers do not line up. The event-log flags from Module1 are also used unqualified in this file. I want this file to compile and to work directly with the unit records, with no change to what the dialogs and logging do.

Right now the helpers in this part of QCOM_GUIClass take a ValueType parameter: QCOM_QueryEnableTransducerPower, QCOM_QuerySelectDataLogFile, QCOM_QuerySelectTestResultsFile and QCOM_QueryStopLogging. QCOM_QuerySaveUnsavedLogData and QCOM_QuerySaveUnsavedTestResults declare their loop variable as ValueType, and so does the graph-clearing loop over the first 20 monitor slots. Typed that way, the record is only an opaque boxed value. Reading flags or serial numbers needs a cast to UnitInfo, and passing it on to helpers that probably expect UnitInfo does not fit. The file also reads QCOM_EventLogVerboseEnabled and QCOM_EventLogDetailedEnabled without a qualifier, and those probably live in Module1. Elsewhere they are written as Module1.QCOM_EventLog…Enabled, so here they likely fail to resolve.

The least invasive fix is to declare the parameters and locals as UnitInfo and import Module1 statically. That way the unqualified flag names resolve without touching every QCOM_RecordEvent call. I could instead leave ValueType and add casts at each use site, as the sibling button handlers already do with ((UnitInfo)unit). That only spreads the same noise further and still leaves the signatures mismatched. QCOM_QueryEnableTransducerPower also needs to be marked unsafe, probably because its body works with pointers for the power-state exchange. I want that confirmed when I touch it.

The same retyping has to happen in the other partial files of this form: the reset, firmware-update, expert and coefficient-display handlers. Some of those use the Module1 prefix explicitly, which stays valid alongside the static import. One of them has to refer to the DLL message flag through Module1.__imp_QD_DLLMessagesEnabled instead of Module1.QD_DLLMessagesEnabled. The reason for that name is unclear, but the pointer write itself is the same. Two things still need a look. First, the element type of QCOM_UnitInfoArray, because the assignment into a UnitInfo local has to convert implicitly. Second, whether UnitInfo is a reference type, because the existing `unit != null` check in the graph loop only makes sense if null is a possible value.

A test should pin down that the file builds. It should also check that each query helper still receives the same unit record the caller selected, that the save-unsaved loops and the graph-clearing loop still visit only non-null slots with monitorIndex below 20, and that the "called" and "concluded" event messages are still recorded under the same verbose-or-detailed condition.